The history page is still wired up under the name "other-settings" and the `_pageOtherSettings` field, even though the sidebar labels it 歷史紀錄 (history). Anyone reading or changing the page-building code is misled. The page and its sidebar key should be named for what they actually show.

Right now the history view builds into `_pageOtherSettings`. When history is available, the method adds `_historySubPageHost` and `_historySubTabBar` there. When it is not, it adds a not-available label there instead. The sidebar registers the page under the key "other-settings", and a comment has to explain that this is really the history page. The name is a leftover that no longer matches the content. I am renaming the field to `_pageHistory` and the key to "history" rather than adding another comment.

A rename like this has to be complete. The field is referenced in the constructor, in the layout loop and both scroll-reset loops, in the `_topLevelPages` dictionary, and in the history builder here, which includes the fallback branch. The key has three spots that must match exactly: the `AddTopLevelItem` call, the dictionary entry, and the check in `SelectSidebarPage` that triggers `LoadHistoryData`. A test should confirm that selecting the "history" item shows the page and reloads history each time it is opened. Any persisted last-selected-page value probably still needs a look.